On phones set to a culture that writes a decimal comma, such as German, lessons with "non" subtitles break. The seconds in the sentence bounds are written with a period, but they are read with the phone's culture. The cue times come out wrong, and the lesson HTML calls the player with comma-formatted numbers. The "left" form has the same problem in its generated HTML. Cue times and the player calls should come out the same whatever the device culture, for both audio and video lessons. The tests should prove this under a comma-decimal culture.

The subtitle code reads the "non" form's `sen bounds="from,to"` attribute by splitting on the comma and passing each part to `Convert.ToDouble`, which uses the current culture. The same happens in the video path, which turns these bounds into SRT-style cue strings. A comment there even admits that a comma-decimal locale reads the seconds differently. On the output side, the HTML builder writes `playfrom(...)` and the `vid.currentTime` checks using `FromTime.ToString()` and `Totime.ToString()`, which also use the current culture. On a German phone, 0.5 would be written with a comma. Inside a JavaScript call that comma probably splits the value into two arguments, so the player would not jump to the right place.

The cause is that the data has a fixed format and the parsing does not. The bounds are written with a period no matter who made the lesson, so they are data, not user-facing text. The fix is to parse them with `CultureInfo.InvariantCulture`, and to format every number that goes into script text with the invariant culture too. I considered changing the current culture for the whole app, but that would affect everything that is really meant for the user, so it is the wrong layer. Replacing commas with periods before parsing is also fragile. Passing an explicit culture at each conversion is small and exact. The SRT and "left" forms read their times by their own rules, which likely do not depend on culture, but the HTML they produce still goes through the shared `playfrom` formatting. That is why the "left" form needs to be covered as well.

Several places need the same treatment. These are the bounds parsing in the HTML builder, the `playfrom` span and the `vid.currentTime` range checks, and both bounds readers in the SRT conversion for videos. I am also updating the old comment so it describes the new behaviour. The call to `MakeJumpButt(fromtime.ToString())` still formats with the current culture, and I want to check what that button does with the string before leaving it like that.

The tests need to run the parsing on what is, in effect, a phone with another culture. I will add a `Lesson` helper that takes an optional culture name. It sets `CultureInfo.CurrentCulture`, builds the `ClsAllDtl` through `OkThisSubtitles`, and restores the previous culture in a `finally`, so a failing assertion cannot leave other tests running under German. `Lines` becomes a thin projection over `Lesson`, because the cue list holds doubles and does not depend on culture once it is built. Keeping the lesson object available also lets the tests check `TxtHtml` directly.

The tests should pin down several things under "de-DE". For audio "non", the cues must still be (0.5, 2.5) and (2.5, 75.25), and the HTML must contain exactly `onclick="playfrom(0.5); "`. For the "left" form, the HTML must contain `playfrom(1.005)`, which checks the fractional offset the parser adds. For video "non", the same cues must come back after the SRT conversion, with a period in the `playfrom` call. The value 75.25 matters because it crosses a minute and has a fraction, so a misread would show up clearly. The plain-culture assertions stay as they are, so the tests still show the behaviour on a default device.

One edge case is that `new CultureInfo("de-DE")` must be available in the test environment. Under invariant-globalization mode it might fail, which would be worth knowing rather than hiding. Restoring only `CurrentCulture` is enough, because the code under test does not use `CurrentUICulture` for formatting.